When a counter can go beyond level three, its next-level price and gem cost aren't refreshed. It keeps showing the level-three values instead of reading its own configured entries. Upgrades to levels 4 and 5 should be priced from the counter's price and gem arrays, so the upgrade prompt shows the right cost.

Right now upgrade_amount_set switches on current_upgrade+1. It only assigns upgrade_amount and gems_amount for next levels 2 and 3, from entries 0 and 1. For any other level the previous values stay, so a counter with max_upgrade above 3 reuses the old price. I'm extending the switch so next levels 4 and 5 read entries 2 and 3 of upgrade_amount_arr and gems_arr. That keeps the existing per-case style rather than moving to an index formula, and beyond level 5 the previous values still stay. The arrays need at least four entries for counters that reach level 5.

Counters that go higher may not have an "upgradeN" child for every level. The later loop calls FindChild and then SetActive, which throws on null. I'm guarding both the loop and the current-level activation against a missing child, as set_updated_counter probably already does. The test sets counter4 to max 5 and current 3, puts 700 in entry 2, taps the counter, and expects the prompt amount to read 700.